The cleanup pass in the AI interface progression code collects items to drop into a local buffer named `list2`. The name tells a reader nothing, and it sits right beside `list`. The variable should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

The method walks `list` and checks each item with `NotNeeded`. When the first unneeded item turns up, it creates a buffer, and it appends every unneeded item to that buffer. Afterwards it calls `Remove(t, handler)` on each buffered item. The buffering probably exists so the loop over `list` never mutates the collection it is iterating. The comment explains that the buffer is created lazily, but the name `list2` says nothing about what the buffer holds, and it is easy to confuse with `list`. I'm renaming it to `unneeded`, which matches the `NotNeeded` check that fills it.

This is a local variable, so nothing outside the method refers to it, and no other code has to change. The lazy allocation, the null check, and the removal order all stay as they are. I'm not folding this into something like `RemoveAll`, because that would change the call path through `Remove` and `handler`. Existing tests should pass unchanged. If there is a test, it should confirm two things: a pass with nothing to remove calls `Remove` zero times, and a pass with unneeded items removes exactly those items.